Writing to a configuration register from the grid is unreliable in two ways. Typing more digits than a field holds can change bits above that field. Double-clicking the blank new row at the bottom of the grid, or pressing Write with the value cleared, should do nothing and leave the register as it was. Neighbouring bits and registers must never be corrupted by bad input.

The Write button in column 5 takes the text in m_nValue and merges it into the register around the field's bit range. The existing test covers a value that fits, giving 0xABC5456F at offset 0x20 for "Memory Base / Limit". The merge probably does not clamp the parsed value to the field's width, so extra high digits shift into the bits above. The fix should mask the value to the field's width and keep only its low digits. With "12789" the register should read 0xABC5789F: the field takes 789 and the surrounding ABC5 and F stay the same. I extend that test to check exactly this.

The grid's extra new row sits at index Rows.Count, past the end of m_dtCfgList. dataGridViewCfgList_CellDoubleClick probably indexes the table with m_nDownRow without a bounds check. It needs a guard that returns early for that row. An empty m_nValue should also be treated as "no write" rather than parsed into something. The test sets m_nDownRow to the new-row index by reflection and raises the double-click on column 6. It then clears "Replay and Ack Latency Timer", clicks Write, and checks that 0xB0 still holds 0x1234ABCD.